The tests build their own copies of the toast, note reader and tutorial prompt UI prefabs, and each copy is a little different. One note UI has control prompts and another has none. The test fixtures also leave out setup the real compound should have, such as map camera sensitivities, and some test objects get a bare MeshRenderer. The wanted outcome is that every test uses one shared definition of these prefabs, built the way the compound builds them, so the tests exercise the game as it is actually assembled.

In the compound scene setup, NoteMapTests builds a note UI from scratch. It has a background image, note and page text, and a UINote with "Next Page" and "Interact" prompts. It also builds a bare tutorial prompt and takes the toast from a local ToastPrefab helper. The props and options tests hand-roll their own note UIs with empty prompt arrays. The map test patches zSensitivity, xSensitivity and ySensitivity to 10 on the MapCamera after the scene is up. So each test quietly fixes what the scene builder leaves out, and the fixes have drifted apart.

I'll move the prefab construction into Scenes as ToastPrefab, NotePrefab and TutorialPromptPrefab. The tests then call those and stop keeping their own builders. I considered keeping per-test builders and only aligning their contents, but they would drift again. The map camera sensitivities belong where the compound creates the MapCamera, so the test no longer sets them. For test objects I'll use the shared Mesh helper instead of adding a plain MeshRenderer. That way they render the way the props do, which now get a Standard material. The helper's exact output still needs a look.

The shared note prefab must keep the page and close prompts, because the note tests depend on them. The options test, which had no prompts, should still pass with them present. The map test should still check screen-to-world mapping, now with sensitivities coming from the scene. The inventory test also gains an assertion on slot anchoring at (-120, 60), which pins the serialized slot offsets.